Each time the lookup combo's popup opens, the search box gets another set of handlers attached. After several openings, typing in the search box runs the lookup helper logic several times per keystroke. Each search box should respond only once per input, however often the popup is opened.

Inside the popup-opening handler, after the popup width is adjusted, the code subscribes lambdas such as the one on `search.PreviewTextInput` that create a `LookupComboHelperForBodyLookUp`. Nothing ever unsubscribes them, and the popup reuses the same `SearchControl` instance. Every opening therefore stacks another copy, so the helper work runs multiple times per keystroke. Because the handlers are anonymous lambdas, I can't cleanly `-=` them. Remembering which search box I already wired is simpler: I keep a field holding the `SearchControl` I hooked and return early when the current `search` is that same instance.

The width adjustment above the guard still runs on every opening, and only the subscriptions are skipped. If the editor ever gets a new search control, the reference differs and the new one is hooked. The old one keeps its handlers, which is probably harmless once it is gone. A test should open the popup repeatedly, type once, and check that the helper logic fires exactly once.